When a pinch ends past the zoom limits, the camera eases back to the minimum or maximum distance. On a rig that has been twisted, the axis eases back to the wrong spot, so the view jumps and the twist is lost. The axis should instead return to the limit distance in the direction it already points, twist included.

When the pinch ends, the code checks whether Distance has gone past the midpoint between minDisLimit and minDistance, or between maxDisLimit and maxDistance. If it has, it clamps Distance and tweens cameraAxisT to a new position with DOMove. That target is built from Quaternion.Euler(y, x, 0), which uses the orbit angles x and y. The rig's twist probably never shows up in those angles. So on a twisted rig, the snap-back sends the axis along a different direction from the one it has.

I'll get the rotation from the axis's actual offset from the focus instead: Quaternion.LookRotation(thisT.position - cameraAxisT.position). Multiplying by (0, 0, -Distance) then keeps the current direction and only changes the length. I could fold the twist angle into the Euler call, but reading the real offset is simpler and stays right whatever has rotated the rig. One edge case: if the axis sits exactly on the focus, the look vector is zero. That shouldn't happen while Distance is beyond these limits. The comment on the minimum branch needs rewording too. The test should twist the rig by 90, end the pinch, step past the 1.2-second tween, and check that the local position is (0, 42, -56), meaning (0, 30, -40) scaled to 70.